The chart window's bar and volume drawing depends on implicit type conversions. When the form is built with strict type checking, the open and close tick lines and the volume pen do not compile cleanly. The chart project needs to build under strict typing, for example so that a test project can drive the chart window. Bar charts and volume bars must still draw exactly as they do now.

In the bar drawing, the open tick runs left and the close tick runs right, each `m_Data2Plot.XAxisGap * 0.45` long. `0.45` is a Double literal, so the product, and then `PP.X ± …`, is probably widened to Double. `DrawLine` has no Double overload, so strict checking rejects that narrowing. Making the literal `0.45F` keeps the whole expression in Single, assuming `XAxisGap` and `PP.X` are Single (they probably are). That is cleaner than wrapping each argument in `CSng`, and the tick length stays the same.

The volume pen has a similar problem: `IIf(lVol > lPrevVol, VolUp, VolDn)` returns Object, and `New Pen(Object)` only resolves late, choosing between the Color and Brush constructors at runtime. Casting the result to `Color` pins it to the Color overload. I could use the `If` operator instead, but a `CType` keeps the existing form. Since `IIf` evaluates both branches, and both are plain colour fields, that does no harm. Colour choice is unchanged: VolUp when volume rises, VolDn otherwise, including when it is equal. Other files in the form probably need the same kind of fixes and should be checked. A test should open a daily bar chart with volume and draw it without errors, confirming that the bar and volume paths still run.